The AACR2-to-RDA conversion test only checks abbreviation expansion in the 300 physical description field. Nothing confirms that abbreviations in a general note (500) are also spelled out, or that the note keeps its internal semicolon and ends cleanly with no stray period. A fixture note with "v. p." should become "various pagings" in the converted record, so regressions in note handling get caught.

The shared Aacr2 fixture holds a leader, 001, 008, 020, 040, 245, 260 and 300, and the conversion test asserts 245 loses its GMD, 260 becomes a 264 with the bracketed placeholders, and 300 expands "p." and "ill." into "pages" and "illustrations". No note field exists, so whether the converter's abbreviation rules reach 5XX notes is untested. I add a 500 to the fixture, "Issued in parts; v. p.", because it tests two things at once: "v. p." has to become "various pagings", and the semicolon mid-note must pass through unchanged rather than be treated as ISBD punctuation to rewrite. Other assertions in the conversion and validator tests read this fixture too, so I should confirm an extra plain 500 does not change their expectations.

The expected text ends with a newline so the assertion fails if a trailing period survives or is appended after "pagings". Because the serialized output may use CRLF line endings, I strip carriage returns from rda before matching. No production code changes here. If the converter does not handle notes this way yet, this test is what shows it, and the converter still needs a look.